The schedule editor still sets its toolbar's Remove and Option buttons to the old "hidden" state when schedule control is turned off. This no longer fits the updated Panda controls toolkit. Users should see those two buttons greyed out and unusable, matching the rest of the editor toolbars.

Right now DisableScheduleControlBtn sets m_EditorToolbar.RemoveButtonVisibility and OptionButtonVisibility to ControlVisibility.Hidden. The Panda toolkit's ControlVisibility is being used differently across the codebase now. Call sites are moving from Show to Visible and from Hidden to Disabled, while Collapsed stays as it is. So Hidden here is probably either gone or no longer means "present but unusable". The same schedule code already maps the Add drop-down and the Play button to Disabled. The player accessor also maps its Remove button, and its Option button when config is supported, to Disabled when nothing is selected. This method should follow suit.

I choose Disabled rather than Collapsed on purpose. Elsewhere Collapsed is kept for features that are unsupported. Turning off schedule control is a temporary state, so the buttons should keep their place in the layout and only become unusable. I still need to check whatever later re-enables these buttons, and make sure it sets Visible rather than a stale Show. A test should call DisableScheduleControlBtn and assert that both properties read Disabled.